Document issue lookups in the plant design driver sometimes pick the wrong issue or none at all. The number of batched queries should follow the document numbers actually being queried. The latest revision should be chosen even when the first returned issue lacks a revision sequence. When there are issues but none is selected by revision, one should still be returned.

The batch count for querying comes from documents.Count, but the loop pages through the document numbers, so when docNos differs from documents in size we run too few or too many queries against maxRows. I'll base queryCount on docNos.Count. In the revision loop, revSequence is seeded only when i equals 0. If the first returned issue has an empty RevisionSequence, revSequence stays empty, and the next non-empty value goes straight into int.Parse(revSequence) on an empty string, which throws. Seeding whenever revSequence is still empty fixes that without reordering anything.

There is also a path where the revision-based selection is skipped and docIssueInstance stays unset even though returnedDocIssues has entries. In that case I'll fall back to the first returned issue. Tests should cover docNos and documents having different sizes, a first issue with a blank sequence followed by numbered ones, and the fallback returning element 0.